When the wind's animation creates the dagger in the same frame a drag begins, the throw misbehaves because the new dagger has not been started yet. A drag should always throw a usable dagger and score normally, however close the timing.

Today the test host's Click, Drag and Type commands send their messages straight away. Only a frame step gives newly made objects their Start call. So if the wind clip makes "Player(Clone)" right as the drag begins, the pointer-down message reaches an object whose Start has not run. That object is probably uninitialised and can throw. Unity runs pending Starts before the next Update, and input is handled there, so the host should do the same. I'll call Engine.StartScripts before each command dispatches: before Click's SendMessage, before Type sets the text, and in Drag both before the down message and before the up message, since the steps in between may create objects too. Patching the dagger to guard against a missing Start would only hide the ordering gap.

The new test clicks UpdateWind and then waits 1.76 seconds. It checks that no Player(Clone) exists yet, then throws. It pins down a score of "100", LoadData.LimitNum at 13, and no Engine.Exceptions. The Game summary comment should also note that commands run after pending Starts.